The view models call the communication provider's status check with a redundant `as IDeviceStatus` cast on `DeviceStatus`. It adds noise, hides whether the argument really fits, and could pass null silently. The calls should pass the status object directly, with type fit checked at compile time.

Every view model that checks device state before reading measurements, clearing memory, or fetching and sending configuration calls `App.CommunicationProvider.CheckStatus(DeviceStatus as IDeviceStatus)`. If `DeviceStatus` ever stopped implementing that interface, the `as` would quietly give null and the failure would surface later, somewhere unclear. The argument probably already satisfies the parameter type, so the cast only gets in the way. I still need to confirm this against `CheckStatus`'s signature and the declared type of `DeviceStatus` in each view model. I am dropping the cast rather than switching to a hard cast, because a mismatch should be a compiler error.

This applies to both calls in this file and to the matching calls in the other view models. In the configuration view model, the cast was probably the only reason for `using RATCommunication.Device`, so that import goes too. A successful build is the main check. Nothing about runtime behaviour should change, so the existing status-retrieval paths, including the `!statusRetrieved` branches, should behave as before.